When an empty slot is tapped to start a booking, the handler copies each field of the fetched resource into a throwaway local variable, one named `_class`, before passing them on. This is a cleanup to read the fields directly at the call, with behaviour unchanged.

The handler fetches a ResourceFindItem with DataStore.GetResourceByIdAsync. It then assigns RESOURCE_KIND, ROOMTYPE, RESOURCE_CLASS and RESOURCEID to the locals kind, type, _class and resource. Each local is used once, as an argument to the BookingStepOne constructor. They add four lines that carry no meaning, and the underscore in _class only exists to dodge a keyword. Passing item.RESOURCE_KIND and the others straight into the constructor, in the same order, makes the call match the properties it uses and removes the naming workaround.

Argument order is what I have to keep exact. The kind, room type, class and resource id must keep their positions, because swapping any two would compile and still book the wrong thing. Nothing else changes. The FindBookingResourceItem built after them, with STARTDATE taken from e.Datetime.Date, stays as it is. A null item would fail at the same point as before, so no new handling is needed. Any test should confirm that BookingStepOne gets the same four values in the same order as before.